The Disclaimer page's debug output for navigation errors names the wrong page. Exceptions caught while navigating to or from it are logged as coming from Set_Settings or Settings, which misleads anyone reading the logs. Each message should identify Disclaimer and the right method.

In the Disclaimer page, both OnNavigatedTo and OnNavigatedFrom wrap their work in try/catch and write the exception with Debug.WriteLine before calling the base method. The message prefixes are wrong, probably left over from copying the settings pages: OnNavigatedTo logs "Set_Settings.xaml.cs.OnNavigatedTo" and OnNavigatedFrom logs "Settings.xaml.cs OnNavigatedFrom". A failure on this page therefore points at the wrong file, and the two prefixes don't even follow the same format.

The fix is to change only the string literals to "Disclaimer.xaml.cs.OnNavigatedTo" and "Disclaimer.xaml.cs.OnNavigatedFrom". That uses the dotted form in both places and keeps the exception text appended as before. I'm leaving the catch behavior and the base calls alone. Other pages may carry the same copy-paste mistake, so their log prefixes still need a look. There is little to test here beyond confirming that a thrown exception logs a message starting with the Disclaimer prefix.